The cursor point adapter's marshalling branches are needlessly verbose. When `m_STAInvoker.InvokeRequired` is true, the `ValueX` and `ValueY` getters and the `SelectNextValue` and `SelectPreviousValue` methods each store the result of the typed `m_STAInvoker.Call<double>` in a throwaway local, then return that local. The plotter instrument adapter is being cleaned up the same way, so its marshalled calls return the typed result directly. The cursor point adapter should follow the same direct-return style so the adapters read consistently. Behaviour must stay exactly the same on both the marshalled path and the direct path.

Right now each of the four members in the cursor point adapter builds an `STACallWrapper<double>` on the marshalled path. It does this with `Delegate.CreateDelegate` against the explicit interface member name, for example "torneTec.Visualization.Automation.IViCursorPoint.get_ValueX". It then calls `m_STAInvoker.Call<double>(callwrapper)`, assigns the result to a local (`valueX`, `valueY`, or `point`) and returns that local on the next line. The local adds nothing. It is never checked, logged or transformed. It only makes the branch longer than the plotter instrument adapter, which now returns the call result directly.

The fix is to return `m_STAInvoker.Call<double>(callwrapper)` directly in all four places. I am only removing the locals. The `Call` overload being used is the generic one and already yields a `double`, so no cast is involved and the return type does not change. I considered also rewriting the `CreateDelegate` string lookups as direct method-group delegates. The comments warn that a rename breaks these strings at run time, which is what makes that tempting. But that is a separate change with its own risk around explicit interface implementations. It should not ride along with a purely cosmetic tidy-up. The delegate construction and its strings stay untouched.

There are no real edge cases. Evaluation order is the same: the delegate is still created first, then `Call` runs. Any exception from `CreateDelegate` or from the invoker surfaces exactly as before. The `else` branches, which run the logic directly when no marshalling is needed, are not touched. Nothing else in the file has to change, because no other code refers to the removed locals.

Tests need nothing new in behaviour. It is still worth having a test that calls `ValueX`, `ValueY`, `SelectNextValue` and `SelectPreviousValue` from a non-STA thread, so that `InvokeRequired` is true. That test should assert the values match those returned on the owning thread. It pins down both the marshalled return value and, incidentally, that the delegate name strings still resolve.